Several paths in the exchange sync code fail with NullReferenceException or KeyNotFoundException instead of behaving sensibly. Geometry translation crashes when no progress step is supplied. When a fulfillment ends as FAILED with no error list, it is treated as a success, and the error-reporting path would crash if it ran. Reading an exchange with filters that lack the snapshot toRevision entry also throws. I want all of these handled gracefully. Failures should be reported clearly, and optional inputs should simply be optional.

In the batched geometry translation loop, translateModelStep is dereferenced on every batch through UpdateProgress, and again at the end through MarkAsComplete. When a caller has no progress tracking, that step is probably null, and translation dies after the first batch even though the geometry itself translated fine. Progress reporting is incidental, so I'll make both calls null-conditional rather than forcing callers to pass a dummy step. The risky case is the call inside the try block. A null step there would otherwise land in the catch and look like a translation failure.

The fulfillment status check treats FINISHED and FAILED the same. It returns early whenever Errors is null, so a FAILED fulfillment with no error list passes silently as success. The early return should require both a null Errors and a FINISHED status. That change means the exception path can now run with Errors null. So the foreach over the errors has to be guarded, and the exception is still thrown with the header message naming the exchange ID and fulfillment ID. FINISHED with a non-null Errors still throws, so I'm leaving that as it is.

For toRevision, the indexer on filters.Filters throws when the key is missing. The ?. chain only covers a null filters or a null Filters, not an absent key. I'll use TryGetValue and fall back to null, which matches what the null-filters case already yields. Tests should cover three things: translation with a null progress step; FAILED with null Errors throwing DataSyncException, and FINISHED with null Errors returning; and filters present without the toRevision key giving null.